The IN86 export tests only cover third-party incoming invoices and clients registered with bare-digit CNPJs. Two layout rules have no test: an item line from one of our own incoming invoices ("P" type) with no IPI classification must be exactly as long as an outgoing item line, and a participant whose CNPJ is stored with punctuation must appear in the participant file as the 14 digits only. A regression in either would produce a file the tax authority rejects, so both cases need tests, driven by the existing note-building helper.

The test helper NovasNotas builds one outgoing invoice (NfsEF) for a client created with the fixed CNPJ "99888777000166" and one incoming invoice (NfeEF) whose TipoNfe is hard-coded to "T". Every IN86 test therefore sees third-party entries and a clean, digits-only CNPJ. Entries of type "P" are our own issued entry invoices, which IN86 lists in the items file alongside the exits. A CNPJ typed with dots, slash and dash is common in real data. No test reaches either case, so the ControleIN86Builder paths that handle them are unguarded.

I don't want to copy the whole setup into new tests just to vary two values. I will give NovasNotas two optional parameters instead: tipoNfe, defaulting to "T", and cnpCliente, defaulting to "99888777000166". The defaults keep every current caller and its assertions exactly as they are. Existing tests, such as the one checking nine files and "EF1_012024_4_10_1.txt" at row 4, don't need to change. Named arguments at the call site will make each new test's intent plain.

For the first test I create the period with NovoPeriodo(true) and call NovasNotas with tipoNfe "P". I take the items file from row 1 of InfoArquivoRemessa. With a "P" entry it should contain exactly two lines: the exit, starting with "S", and the own entry, starting with "E". I assert the count of two first. That way, if the entry were dropped or duplicated, the failure says so, and Single won't fail with a less clear error. Then I assert the two lines have equal length. Neither item has an IPI classification (class "0"), so the layout should give both the same width. Comparing to the exit line avoids hard-coding a record width I would have to work out by hand. It also catches a missing or extra field on either side.

For the second test I keep the default entry type and pass the client CNPJ as "99.888.777/0001-66". I first check that row 4 is the participant file, named "EF1_012024_4_9_1.txt" in this setup. That guards against the index pointing at a different file. Then I look for a line whose 14 characters starting at offset 22 are "99888777000166". The offset is the 8-character date plus the 14-character participant code. Using Contains over all lines keeps the test independent of participant ordering, since the supplier is listed too.

There are a few edge cases. Substring(22, 14) throws on any line shorter than 36 characters. Every participant record should be longer than that, so a throw would itself flag a broken layout. The supplier's CNPJ is already digits-only, so it cannot accidentally satisfy the check. Only the client's CNPJ matches, and only after its punctuation is stripped. If the builder copied the formatted string, the field would hold "99.888.777/000" and the assertion would fail.

No production code needs to change for this. The work is pinning behaviour. If either new test fails, the builder's handling of own entries or CNPJ formatting probably needs a look next. Both tests rely on the existing Linhas helper to split a file into lines.